Several parameters of the ai03 block, namely channel, strategy, hi_hi_lim, out_value, out_scale_eu_at_100 and pv_ftime, are declared more than once across the parts of the container. The same kind of overlap appears in the ai10, ai13, ai15 and do01 containers. The model should declare each device parameter exactly once and build it from its matching attributes. That keeps every parameter's identity and initialization clear, and lets the containers build without conflicting members.

In this part of the ai03 container, ai03_channel and ai03_strategy are EDDU16DataObject fields. ai03_hi_hi_lim, ai03_out_value, ai03_out_scale_eu_at_100 and ai03_pv_ftime are EDDFloatDataObject fields. Each is built inline from its static *_Attrs method. The container is partial, and I believe these same members are probably declared in another part as well. That would give two declarations per name, with doubt over which one owns the initialization. The ai10, ai13, ai15 and do01 containers have the same pattern: some parts declare fields with no initializer, some declare them with one. I am removing the ai03 copies here, next to the other ai03 fields, and leaving ai03_fsafe_type, ai03_mode_blk_actual and the record objects unchanged. The goal is one declaration per parameter, not two.

The constraint is the pairing between fields and names. Each field is matched to a static method named after it plus "_Attrs", and the record attribute builders refer to members by name as strings. So for every field I drop here, I still have to confirm that a single declaration with that exact name remains and is initialized from its _Attrs method. Otherwise a record entry points at nothing, or a field stays null. The *_Attrs methods themselves stay. A test should use reflection on a constructed container. It should check that each name the record builders reference resolves to exactly one non-null data object, and that the object carries the expected slot and index attributes.